When a pivot grid column header is measured only to estimate scrolling and released in the same pass, its command source still re-queries the command on load. At that point the header has no cell, so there is no column to pass. The command should only be re-queried when the header actually has a cell.

Right now the base command source's private SourceElement_Loaded handler calls RefreshCanExecute directly, and nothing can change that. For the pivot column header command source this is a problem. A PivotColumnHeaderCellControl created only for the scroll estimate is released in the same pass, so it can load with a null Cell, and resolving the command parameter then has no column to give. I don't want to special-case pivot headers in the shared base class. I also don't want to unhook the Loaded event, because other sources still need the refresh. So I'll add a protected virtual OnSourceElementLoaded in the base. Its default just calls RefreshCanExecute, and the private handler delegates to it, so every other source keeps the same behavior.

In the pivot source I'll override it. I take SourceElement as a FrameworkElement and look at its TemplatedParent. The override skips the base call only when that parent is a PivotColumnHeaderCellControl whose Cell is null. If the element isn't a FrameworkElement or isn't templated by a header, it falls through to the base. That file needs a using for System.Windows. Tests should check that a loaded header with no cell does not call CanExecute, that a header with a cell does, and that non-pivot sources still refresh on load.